In the symbol library window, many items of the symbol and library context menus do nothing. These include renaming the library, saving it under a new file name, editing a symbol's component description, opening the project page a symbol stands for, showing or hiding proposed designations, assigning a reference id in the standard library, adding symbol files (from a dialog or by dropping them on the panel), merging another library file, exporting selected symbols, and showing component properties. Several smaller behaviours are also missing. The hover tooltip does not come back when the mouse rests. The hover highlight does not clear after the menu closes. The docked title bar's close button does nothing. Resizing relays the panel at every step. All of these should work.

The window's menus and panel events are wired to handlers that don't exist yet, so the items have no effect. Related code is in an odd state as well. The routine that edits a symbol's description and file name sits in a conditionally compiled block that stays out of the build, and it refers to dialog types that aren't available. Drawing takes the designation switch from a setting on the parent window, `ParentWnd._f189d_._f2300_`, so the library window has no toggle of its own. I need to supply the handlers, bring the rename routine into the build with a real dialog, and give the designation display a menu check item (`_f1320_`) that the drawing code reads.

I want to build on what the window already has rather than add new machinery. Renaming the library delegates to the existing `_f11f6_(false)`. Saving and merging use `XMLInOut`. Locating the drop folder uses `FindOwnerNode`, falling back to the root. Drag enter forwards to `drawPanel_DragEnter`, and the hover reset reuses `drawPanel_MouseLeave`. For the places that only need a single line of text (component description, reference id), a small shared name dialog with OK and Cancel and a trimmed value is enough. The symbol rename needs two fields, description and file name, so it gets its own dialog. The file-name field and its label are exposed so the routine can hide them for the standard library.

Several guards matter. Anything that changes the library must return early when `_f117c_._f0_` marks it read-only. Component description and component properties must act only when the selection is exactly one symbol with exactly one top-level component, meaning one whose `GroupParent` and `_Attached` are both null. If a second one turns up, I return null rather than guess. The reference id is only for the standard library. The dialog keeps re-showing until the input is empty, which means 0, or parses as a positive long; cancel leaves the id untouched. For export, the name comes from the file name without its extension, falling back to the description, and a symbol with neither is skipped.

Adding symbol files reads each existing file as a circuit and names it after the file. If the library already holds a symbol of that name, it is removed first, so the new one replaces it. The added symbol goes into the target folder, which is opened, and becomes selected. The library is flagged as changed, and the tree is refreshed afterwards. Merging another library reparents its top-level folders under the root and adds its root symbols directly. Both paths set the changed flag `_f2c30_` and invalidate the panel.

The menu-closing case is subtle. The hover state is kept while the menu is open. When it closes and the mouse is no longer over the panel, I post the mouse-leave reset with `BeginInvoke`, so it runs after the menu has actually gone. The rest-tooltip handler clears the two remembered hover targets, `_f1202_` and `_f1203_`, and replays a mouse move at the current position, but only in normal edit mode. Resize start suspends layout, and resize end resumes it and redraws, so the panel is laid out once.

Tests should cover several cases. Importing a file whose name matches an existing symbol should leave one symbol, the new one, selected in the right folder. A read-only library should ignore import, merge and description edits. The reference id should accept empty and positive numbers but keep prompting on zero, negative or non-numeric input. Description editing should do nothing when a symbol has two top-level components. Toggling the designation item should flip what is drawn above the symbols.